The tool box item detail code has redundant parentheses in two arithmetic expressions: the size-in-KB display and the download progress bar width. They add noise without changing meaning. Tidy them so the code reads cleanly, keeping the displayed values exactly the same.

In the detail view, txtLoadCount is set by parsing m_Row["F_Size"] as a double, dividing by 1024, and rounding to two places with DecimalRoundUtil.Round. The parse call is wrapped in an extra pair of parentheses. In the progress callback, ProgressColorBar2.Width is computed as value over max, times 122, and 122 sits in its own parentheses. Neither pair changes evaluation order, so removing them is purely cosmetic. The same cleanup is happening in neighbouring files, where single-use temporaries and a stray block are being inlined.

I leave the logic alone. The max > 0 guard stays, the (double) cast that avoids integer division stays, and I keep the parentheses around (double)value / max, since they make the intent clear. A check only needs to confirm the KB text and the bar width come out the same for a few sizes and for max of zero.